Redundant casts have piled up in the fertilizer controller code: conversions that no longer do anything now that the types already match. They clutter the logic and hide what actually needs converting. The code should read cleanly while keeping exactly the same behaviour.

In the GPS solution alarm, `alarmeMudaSolucaoGps.Texto` is set from `Enum.GetName(typeof(TipoSolucaoGps), (int)Sensores.SolucaoGps.Value.Solucao)`. The surrounding condition compares `Solucao` directly against `(int)SolucaoReferencia` and the literal 5, so `Solucao` is probably already an `int`. If so, the cast in the `GetName` call does nothing. I drop it, in the same spirit as removing the `float` casts on `Largura.Value` and the downcast to reach `IdentidadeEletronica` elsewhere.

There is one edge case to check. `Enum.GetName(Type, object)` needs the boxed value to match the enum's underlying type. If `Solucao` were some other integral type, such as `byte`, removing the cast would change behaviour, so I need to confirm the declared type of `Solucao` before relying on this. A test should pin down the alarm text: given a `Solucao` that differs from the reference and is not 5, `Texto` should equal the `TipoSolucaoGps` name for that value, both before and after this edit.